The Office 365 sync in Office365ServicesTransaction needs the organizations' domains, but the mail-domain transaction interface exposes no way to list exchange mail domains, or a host's domains, or to read a tenant's domains from Office 365 and record the missing ones. Add these so the sync can build against the interface.

Today the mail-domain interface covers single-domain operations such as UpdateMailDomain and GetExchangeDomain, which returns the accepted domain of an id or null. The reworked Office 365 sync now works per organization, through SyncDomainsWithSP and OrganizationTransaction.GetAllOrganizationIds, and probably needs the domain data through this interface. I am adding four members to the interface. GetAllExchangeMailDomains returns every ExchangeMailDomain entity. GetHostedDomains returns those whose OwnerId matches a host. FetchAndSyncDomainsFromOffice365 takes an orgId and a logging flag and returns an O365DomainsSyncDto. UpdateExchangeDomainsFromOffice365 takes that DTO and an apiUserId and returns a StatusDto. The first two return DAL entities rather than DTOs, since the sync reads raw rows.

The implementing transaction must add these methods. The fetch returns null for an unknown organization, so callers have to check for null. The update compares names case-insensitively, so it records only domains the organization does not already hold. Tests should pin down that re-running the update adds nothing, that a name differing only in case is skipped, and that new rows are flagged IsOffice365.